The payments sheet of the employee-share report expects columns named after the sheet's own labels: who opened the file, who is responsible, date paid, amount paid, distribution, taxes, disbursement, fee and interest. Today the report item only carries its internal names, so those columns cannot be filled. The sheet needs values for each of those labels.

The report item in OBVATO.Reporting already holds everything the payments sheet shows. MatterERCName and MatterERDName are the matter's lawyers. PaymentDate and PaymentAmount describe the payment. SplitPercent, SplitTax, SplitOutlay, SplitFee and SplitInterest are the employee's share by kind. The problem is only naming: the sheet binds by its own column names, and those don't match these properties. I'll add read-only properties under the sheet's names that return the existing values. I won't rename the originals, because other code or templates probably still refer to them. I also won't copy the values, so nothing can drift apart.

The mapping is the risky part. OpenedByName should map to ERC and ResponsibleName to ERD. I still need to confirm that ERC means the lawyer responsible for the file, as opposed to the one responsible for the matter. PaidDate stays nullable like PaymentDate. A test should set each underlying property and check that each new name returns exactly that value, with extra attention to the two names and the share fields, which are easy to swap.